While the player drags, the leader does not stay on the z = 0 plane: it creeps toward depth 1 and ends the drag off-plane. Its animation also does not follow the switch between attacking while moving and defending on release. It should stay at z = 0 and show the matching pose.

In the drag branch, m_MouseWorldPos.z is forced to 1 and only then handed to Vector3.MoveTowards, with MouseDisance added to the target. So the player is pulled toward a target at depth 1 plus whatever z MouseDisance carries, and it leaves the plane it started on. I will run the move with the mouse position as it comes in, which probably already resolves to the player's plane, and set z = 1 only after the move. I am not dropping the assignment, because later code may rely on m_MouseWorldPos.z being 1. I still need to check how m_MouseWorldPos and MouseDisance are built, to confirm the target's z comes out at 0.

Separately, the press and release paths switch center.state between KinfeState.attack and KinfeState.defense, but they never tell the animator. I will fire ani.SetTrigger("Idle") on press and ani.SetTrigger("Defense") on release, in the same CenterPos-guarded blocks, so the two cannot disagree. Both trigger names must exist in the animator controller. The match test should drag and release and then assert that the player's z is 0.